The letter-of-assistance form is hard to read and maintain. Many local variables and parameters have meaningless or misleading names: placeholders like xxDescription, yyQuery, myStr and myString, a table called tblRepeatingArable, and a nationality lookup whose parameter is called locationCode. Some variables are declared and never used, and there are redundant casts and ToString calls plus a bare character code for the Enter key. Please tidy this code, and the similar leftovers in the report viewer form, so that the names say what they hold and dead code is gone. Behaviour must not change.

This form has collected a lot of noise. getVehLookup and getNatLookup each build a string called xxDescription and return it. getNatLookup keeps its SQL in yyQuery, and it takes a parameter named locationCode even though it queries sysarex_nats, which is plainly a nationality lookup. The method that fills a DataTable from the letter ID calls its table tblRepeatingArable, a name that says nothing about what the table holds. Search_Of_LatterNo_Data takes valueIDinTextBoxForSearch, but it matches that value against LATTER_NO. The grid cell handler stores the result of getUIDInformation in myStr, and the data method for the devices report uses myString for the letter ID. None of these names helps the next reader.

I want to rename, not restructure. Each variable gets a name that describes its content: description, query, nationalityCode, letterNoForSearch, lookupResult and letterId. The vehicle data table gets a name that matches what it probably holds. I could pull the two near-identical lookup methods into one shared helper, but that changes call sites and risks mixing up the column index each one reads. getVehLookup reads column 1 and getNatLookup reads column 2, and those indexes must stay exactly as they are. A pure rename keeps the review simple.

Dead code goes next. The print routine declares an IList<string> paramQuery that is never used. It also creates a DS instance, dsDevices, that is never touched, and stores getData() in r only to assign it on the next line. I can assign getData() straight to frm.ReportViewerDataSet. getData must still be called exactly once, so the report gets the same data. The encryption helper creates a MemoryStream, ms, that nothing uses, so I remove only that declaration and leave the rest of the routine alone. In the report viewer form, an unused ReportDataSource called rds sits between clearing the data sources and setting the embedded report, so it can go too. The declaration of renderedBytes can move onto the same line as the Render call.

Several small things are also redundant. DataGridView is already a Control, so the (Control) cast before menuStrip.Show does nothing. Text is already a string, so calling ToString() on iDTextBox.Text adds nothing. Calling ToString() on error.Message is redundant as well. The KeyPress check compares KeyChar with (char)13. Writing (char)Keys.Enter gives the same value and says what the check is for.

There are a few edge cases. The empty-ID rule must keep both the null check and the empty-string check, so an empty box still sends "-1" as the mstID parameter. Without the ToString calls the comparison is the same, because ToString() on a string returns that same string. The getUIDInformation call must keep its out arguments and the "Found" comparison unchanged. Joining the declaration and assignment of lookupResult into one statement does not change when the call runs.

Tests should show that nothing behaves differently. Pressing Enter in the locations box should still move focus as a Tab does. A nationality code should still return the third column of sysarex_nats, and the vehicle lookup should still return the second column of its result. Printing should still bind getData's output to DevicesInfo_ds, with "-1" used when the ID box is empty. A search by letter number should still find the same row index. The PDF render in the viewer form should produce the same bytes.